Two comments in SujinhoEnemy speak of "the other enemy" in the singular, as if the game had only one other enemy type. This misleads readers comparing behaviour across enemies. The comments should speak of the other enemies in general so they stay accurate.

Two comments in SujinhoEnemy compare its behaviour to "the other enemy". The first is in NoUserUpdateInput and says the action timer also runs while hunting, each tick unlocking a dodge decision and widening the attack range. The second is near the distance check and says the approach/attack hysteresis uses f_minAttackDistance and f_maxAttackDistance. The singular wording reads as though one specific sibling class is meant. The comparison is probably meant against the enemy types in general, so I'm changing it to "the other enemies" in both places.

This is comment-only. The IDLE/InVoid condition, the _distance.x check and the b_makeAttack branch stay exactly as they are, so behaviour doesn't change and no test is needed. I'll still check the other enemy classes to confirm the hysteresis claim holds for all of them and not just one. If it holds for only one, I'll name that class rather than generalise.